Player names that contain an ordinary space are treated as having characters that draw nothing or are not allowed, so a name like "John Smith" fails the visible-character check. Plain ASCII spaces should be accepted. Other invisible separators and control characters should still be refused.

The per-character check in Multiplayer.Data gets the UnicodeCategory of each position in the name. It returns false for EnclosingMark, for OtherNotAssigned, and for the whole range from SpaceSeparator through Surrogate. That range includes the plain space (U+0020), so any name with a normal space is rejected together with line and paragraph separators, control characters, format characters and lone surrogates. Blocking every SpaceSeparator is broader than the goal, which is to keep out characters that render as nothing or look misleading.

I'll split the condition. SpaceSeparator is rejected only when name[index] is not ' ', and everything strictly above SpaceSeparator up to Surrogate stays rejected. I'm not removing SpaceSeparator from the check entirely, because that would let in no-break spaces, em spaces and other look-alike spaces. Characters that pass still go through the existing IsCombiningModifier and DrawsAsNothing checks. Tests should confirm that a name with an inner ASCII space is accepted, that U+00A0 or U+3000 is still rejected, and that control and format characters are still rejected. Whether a name may start or end with a space, or be only spaces, is probably decided elsewhere and still needs a look.